Equation log entries in the connection design calculations use inconsistent priorities. Some routine calculation steps are logged as Level1, Level2 or even Warning, so reports filter or highlight them unpredictably. Ordinary equation traces should all carry one common, neutral priority, so filtering works consistently across the IS and EN modules.

In this file, both branches of the moment calculation log their equation with EQuationPriority.Level2 and an empty reference. Neighbouring equation classes differ: some use Level1, others Warning, and the EN1993 classes use Level2 as well. These are all plain calculation traces, not warnings. The mix probably dates from when the numbered levels meant something specific. Now a Warning-tagged trace can look like a real problem, and a Level1 trace can be hidden or shown differently from its siblings.

The fix is to log each ordinary equation trace at EQuationPriority.Medium. I change only the priority argument, not the equation text, the values array or the reference string, so the output text stays the same. This file needs the change in both branches, and the same change goes into the other equation classes. Whether Level1, Level2 and Warning still have legitimate callers needs a look before anyone retires them. A test should check that these equations are logged at Medium and that their formatted text is unchanged.